Hiding a character's speech line is coded twice: once in the event code's speech clearing and once in the character's own reset, each looking up the "speech" child by name. Event code also routes through a local helper with a boolean flag. The character should own hiding its speech line so both places behave identically and stay in sync.

Right now Event has a static helper, Speech(ch, make). With make set it calls ch.Speech(), which creates or fetches the line. Without it, it looks up the "speech" child transform and returns its TextMesh, or null. SpeechClear uses the non-making path and deactivates the object if it exists. Character's reset, the code that sets _state to STAY, does the same lookup inline and deactivates the child. ShowCharacterWithSpeech and SetSpeechColor only ever pass true. So the flag exists only to serve the hide case, and the name-based lookup is repeated in two classes.

I'll add a public HideSpeech on Character that finds "speech" and deactivates it only if it exists. The reset and SpeechClear will both call it. The other two callers will call Speech() directly, and the helper goes away. A hide must never create the line, because clearing a character with no speech should stay a no-op. A test should pin that down: clearing or resetting a character with no line creates none, and clearing a character that has one leaves it inactive. HideAllSpeech probably deserves a look too.